Opening a choice chest after stepping its count down has no test. A player with 14 chests who taps reduce six times is shown "Open 8 of 14", and the game should then open exactly 8 and leave 6. The count likely passes through a float, so an off-by-one could slip in silently and consume more or fewer chests than the player chose.

The bag flow for choice chests is already covered up to the reward-selection view. The existing helpers (OpenBag, Pick, Tap, Tip, TestGame.Click) and a server reply that raises item 15002 from 2 to 14 let me reach that view without new production code. The view, CommonGetSelectRewardsView, has a Btn_Reduce button, a tips2 label and a PleaseSelectReward confirm. My worry is the step-down path. Eight of fourteen is a float a hair above seven steps, so if the count behind the label comes from a slider value and is truncated, the label and the amount sent to the server could disagree. Whether the view rounds correctly still needs a look. This change only pins the behaviour with a test, and touches nothing else.

The test should first wait until two SelectRewardsItem entries exist. It then confirms with nothing selected, which must show "Please select a reward", so an empty choice never reaches the server. Next it selects the second reward and taps reduce six times, after which the label must read "Open 8 of 14 (at most 14)". After confirming, two things must hold: the bag count for 15002 settles at 6, and a /sgame/storage/use request carries "num: 8". Checking both the label and the request catches any mismatch between what the player sees and what the server is asked to open.